The CRM summary of invoices for a person over a date range reports wrong figures. The invoice count, net total, and prepayment sums are computed with type codes that do not match how invoice kinds are actually numbered in the accounting system (AccTypes.FactorType). So sales, sales returns, purchases and purchase returns are counted or signed wrongly, or skipped. The summary should count all four kinds correctly. It should give a signed net total and separate sales and purchase prepayment totals, so the CRM shows numbers that agree with accounting.

The query reads dbo.AccFactor and keeps rows where [Type] % 1000 is 0, 1, 2 or 3. It adds TotalPrice for 0 and 3, subtracts it for 1 and 2, and sums PrePayment separately for kinds 0 and 1. That treats 0 as sales and 1 as purchase. In the accounting enumeration the kinds are 1 for sales, 2 for sales return, 8 for purchase and 9 for purchase return. So the old filter drops purchases and purchase returns entirely and probably picks up unrelated kinds 0 and 3. It also subtracts real sales (1), and both prepayment columns point at the wrong kinds.

I am keeping the query's shape: one pass that returns count, net total, sales prepayment and purchase prepayment. I only remap the codes. Sales (1) and purchase returns (9) add TotalPrice, while sales returns (2) and purchases (8) subtract it, which keeps the sign convention the old code used. The third column sums PrePayment for 1 and the fourth for 8. The IN list must match the CASE codes exactly, or the count and sums drift apart. The % 1000 stays, since higher digits of [Type] probably encode something else. I will add a comment naming the kinds and their source enum, because bare numbers led to this bug. Pulling the values from the enum into parameters is possible, but it is a bigger change for the same result.

A test should put one invoice of each kind 1, 2, 8, 9, plus one of another kind, inside the range. It should check that the count is four and that the net total follows the signs above. It should also confirm that only kind 1 prepayment lands in the third column and only kind 8 in the fourth. The person filters should be checked too. I still need to look at whether callers interpret the columns with the old meaning in mind.